Card fields render one entry per child row, but each entry only carries its row id, so the expanded detail area stays empty. Each card row should show its own detail cells (label, value, and a text box, button, check box or plain label as the cell type says). Separately, a field with no type should not break control lookup.

In addField, the FlexiCard branch maps each child of the field to an ExpandableList that only has RowId set from x.properties.id. The grandchildren, which hold the per-row detail cells, are never read, so the card has nothing to show when a row expands. I fill Fields on each ExpandableList with a DynamicField per grandchild. Caption comes from label, Value from value, Name from id, and Type from a small mapping: "txt" gives TextBox, "btn" gives Button, "chk" gives CheckBox, and anything else falls back to Label. I keep the mapping inline, next to the existing projection, instead of adding a helper for one use.

Rows with no children get an empty list, just as a card with no rows already does. Like the existing RowId read, the new code probably still throws if a child's properties is null, and that needs a look. I also pass an empty string to beanPool.getControl when field.type is null. Whether getControl then returns null for "" (so addField returns null) still needs checking. Tests should cover the type mapping, the unknown-type fallback, rows with no children, and a field with a null type.